The room tests leave several message flows unchecked. Nobody checks that a dice-roll request sent to self gives a roll the player can send back to the server, while a request for another seat does not. Nobody checks that the peng and pass answers are still built right in the game whose protocol has no action keys. Nobody checks that a drawn hand (no winner) ends the game and resets the table. The comment on the draw sequence also misdescribes what happens. I want these behaviours pinned by tests so regressions in the message handling show up.

The existing room tests already drive the table with `room.Recv`, read the views the controller produces, and capture outgoing messages with `room.Send`. The game-start test sets the dealer seat and the dice points by hand, then goes straight to the deal. The dice-select exchange itself is never exercised. I want to add it there, after `m_MakerSeatIdx = 2` and before the deal. I feed `<sg_Dice_Select>` for seat 1 and then for seat 0. Then I require exactly one `DiceModel` with `action == DiceModel.Action.Request`. Its `onRoll` must send `<cg_Dice_Select>,r1,0`. Using `Single` pins two things at once. Self gets a roll prompt, and the request aimed at seat 1 does not produce a second prompt for self.

The comment above the draw sequence says seat 1 draws from the wall's end. That is not what the messages do. Two `<sg_Seize_Pai>` messages arrive for seat 1. The first is an ordinary draw of 22. The second is a `SeizeType.TopDeck` draw of 23, and the test expects `drawIndex` -1 for it. I am rewording the comment to say seat 1 draws twice, the second a top-deck draw, and that both draws count for the balance. The assertions stay as they are.

In the turn-passing part, the test caches the `TileSelectorModel` in a local `turn` and later calls `turn.onDiscard(9)`. I would rather read `room.Last<TileSelectorModel>()` at the moment of the discard. That way the test checks whichever selector is current when the player acts, not a reference taken a line earlier. It is probably equivalent today, but it matches how the rest of the test reads views. The later check that `canPlay` turns false after the turn moves to seat 3 already uses a fresh lookup.

For the no-action-key game, the answers are controlled by the static flags `Mahjong.Messages.Resp.useActionKey` and `Req.useActionKey`. I set both to false. Then I send `<sg_Select_Action>,r1,0,22,1,0,0` and check two answers. Choosing peng must send `<cg_Pen_Pai>,r1,0,22`, and cancelling on a fresh select must send `<cg_Null_Pai>,r1,0`, neither with an action key. I put this in the melds test, after the gang messages and before the existing hand-group assertions. Because the flags are global state, I set both back to true right after these two exchanges. That keeps the later assertions and any other test running with the normal keyed protocol. The new select messages must also not disturb the hand groups asserted afterward. Since they are only offers that get answered, the group list read just before them should be unchanged, and the existing assertions on `groups` will confirm that.

The drawn hand goes at the end of the win test, on a fresh `Room`. One `<sg_Win_None>,r1,3` should leave `room.data.isWinNone` true. The last `GameOverModel` should report `isDrawGame`, and the last `TileModel` should have `isReset` set. A fresh room keeps the zimo state from the preceding win scenario from leaking in. It also shows that a draw needs no earlier game state to be handled.

No production code needs to change for this. The point is to lock down behaviour the message handlers are expected to have already. That covers the outgoing dice roll, the keyless answer format, and the reset on a drawn game. If any of these assertions fail, that points to a real gap in the handlers worth chasing rather than a reason to loosen the test.